When a dialog is closed with an animated delay and then shown again (or closed directly) before the delay runs out, the pending delayed close still fires later and hides the newly shown dialog. A stale animated close must never hide a dialog that has since been reopened or already closed.

Right now the animated close adds the CSS class through Session.EvalCode and then schedules closeReal with Session.SetTimeout after delayMS. Nothing cancels that callback. If the dialog is reshown, or Close is called directly during the delay, closeReal still runs when the timer fires and tears down whatever is showing. I probably can't cancel the timeout itself, so I'll make the callback check whether it is still current. I'll keep a closeToken field. The animated close creates a fresh object, stores it, and captures it in the callback, which calls closeReal only if the captured token equals closeToken. A plain boolean can't tell apart two overlapping animated closes, and an object identity can.

To invalidate a pending close, checkLayoutType resets closeToken to null. I assume it runs on every show path, which still needs a look. Close resets it too, before its early return. Tests should check that a show during the delay keeps the dialog open, and that an immediate Close followed by a show isn't undone by the old timer.